The watch task classes build and install their INIWatchTask in Install methods that name the same things in different ways. Some call the scratch INIWatchSRV iniCTS and the new task newITask. Others call the new task inINIWatchTask, which reads like a parameter even though it is a local. The CPU busy class's doc comments also refer to the class by a long name that is not WTCCPUBusy. The naming should be made consistent across these classes so they read alike and are easier to compare and maintain. Behaviour must stay exactly the same.

In the CPU busy class, Install creates a throwaway INIWatchSRV called iniCTS. It builds an INIWatchTask against that object's INIWatchTasks list and names it newITask. It fills in TaskCD, TaskName, ModuleType, WatchDLLType, an interval of -1, return-code checking with 0 as the only normal code, and a maximum runtime of -1. It then installs the task into the INIWatchSRV it was given and returns it. The disk busy and disk space classes use the same iniCTS/newITask names. The network busy and memory classes already call the scratch service workINIWatchSRV, but they name the new task inINIWatchTask. That "in" prefix is the convention the code uses for parameters such as inINIWatchSRV, so a local named that way misleads the reader. The doc comments for MyTaskCD and MyTaskName here also name the class as WatchTaskCommonBase_CPUBusy rather than WTCCPUBusy.

No behaviour is wrong. The problem is that five nearly identical methods are harder to compare when their locals are named differently. I'll settle on workINIWatchSRV, because two classes already use it, and newINIWatchTask, which describes the object and avoids the parameter prefix. I'd rather do that than pull the body into a shared helper. The interval really differs (-1 versus 900), and the classes add the normal code as the literal 0 in some places and as INIWatchTask.ReturnCodeZero in others. Merging them is a bigger change than a naming cleanup. I'll leave those values exactly as they are.

The same "in" misuse shows up in the memory class's foreach loops, where the loop variable is inInstanceMonitor. That becomes instanceMonitor. Other watch classes should probably get the same pass. I still need to check the rest of the project for leftover iniCTS, newITask or in-prefixed locals.

This is a pure rename, so a test should only confirm that nothing changed. Install should still return a task whose TaskCD, TaskName, ModuleType, WatchDLLType, IntervalSeconds, NormalCodeList and MaximumRuntimeSeconds match the previous values, and that task should be the one installed into the passed service, not the scratch one. Building the project is the main check that every reference was renamed.